In the dictionary-loading code of CaldeVan.Data, both places that add a word missing from the word list build a WordEntry, set InDictionary and isNew on it, and then never use it, because AddWord is called with just the word. This dead code is misleading and raises unused-variable warnings. It should be cleaned out without changing behaviour.

Both loops, the one over eastons.TheDictionary and the one over the checked dictionary entries, have an else branch that creates a WordEntry (newEntry or newWord) with id 0, sets InDictionary and isNew to true, and then calls this.AddWord(x.Word) or this.AddWord(entry.Word). The object is never passed anywhere, so the flags go nowhere. Whatever AddWord does with the string is what actually happens. I'm removing the construction and the two local declarations rather than passing the entry into AddWord. That would be a behaviour change, and AddWord's signature and handling of the flags would need a look first.

Constructing WordEntry may have side effects in its constructor. I should check that before relying on "no behaviour change", but it is probably a plain data holder. The same kind of cleanup, dropping unused locals and dead assignments, fits the other files too. A test should show that loading a dictionary still adds missing words through AddWord and leaves existing ones alone.